In RotateTarget, the field that holds the nearest coin found in each frame's search is called `temp`. That name hides its purpose and makes the rotation code harder to follow. It should get a descriptive name, and behaviour should not change at all.

RotateTarget keeps a GameObject field named `temp`. The doc comment already describes it as the nearest coin found in the current frame's search. The loop sets it whenever a closer object beats `minDistance`, and the rotation step then computes `targetDir` from its position. The Turkish inline comment says it is stored so that nothing breaks when the target object is removed from the game. None of that comes through in the name `temp`, so I am renaming it to `nearestCoin` to match the doc comment.

I am only renaming here. I won't restructure the search or add a null guard, so behaviour stays identical: the assignment and the direction calculation just use the new identifier. The field is private by default, so outside callers should not be affected. Still, I need to check whether a serialized or reflected reference somewhere else uses the old name. The comparison logic is unchanged, so no new test is needed. An existing run where the object rotates toward the nearest coin should behave exactly as before.